When the connection drops mid-hand at a Doudizhu championship table and the client recovers the hand, the score and rank box under the user's seat does not come back. The recovered hand should look like the original, seat box included, even when the client comes back from a cold start.

The test DdzChampionshipHandRecoveredAfterTheConnectionDrops signs up for a sit-and-go, drops and recovers, and checks only the rank label on the championship stage ("1/3"). Because the client still holds the match it signed up for, the recovery path probably reuses that cached MatchRoom. A client started anew would have no such state, and in that case the box at Main/ddzdesk/anchorlbpc/champininfo probably is not rebuilt. The recovery code probably only restores the seat's championship info when it already knows the match, and not when it learns about the match from the server's re-login data.

I make the test match a fresh start by resetting m_GameClient.curMatchRoom to a new MatchRoom before DropAndRecover. Then I assert that the champininfo node exists again, alongside the rank label. The recovery handling elsewhere needs a look so that it builds the seat box from what the server sends. The test then pins down both the stage rank and the seat box after the reset.